The generated ENC feature wrapper, and other wrappers in RuntimeCoreNet.GeneratedWrappers, still point at interop helpers and base types in the old Esri.ArcGISRuntime.RuntimeCore and Core.Interop namespaces. They also pass the error-check flag under old parameter names. Those helpers now live in RuntimeCoreNet.GeneratedWrappers, where the flag is called throwOnFailure, so these wrappers probably no longer build. I want the wrappers to build against the helpers in their own namespace. Their runtime behaviour must not change: tracing, keeping objects alive and error reporting should all work as before.

CoreENCFeature derives from Esri.ArcGISRuntime.RuntimeCore.CoreWrapperBase and implements Esri.ArcGISRuntime.RuntimeCore.ICoreGeoElement. Its string-returning externs (getAcronym, getDescription, getAttributeDescription) return Core.Interop.CoreInteropString. Every accessor and method except PrivateDestroyHandle follows the same sequence. It begins a trace with Core.Interop.InteropTrace.Log.BeginNativeCall, makes the native call, and ends the trace with EndNativeCall. Where the result is a handle it builds the child wrapper, then calls GC.KeepAlive on this and on any wrapper arguments. Last, it calls Core.Interop.Interop.CheckError with checkResult: true. String results go through Core.Interop.ConvertString, and the acronym argument goes through Core.Interop.Interop.PassStringToCore. The prefixes are not consistent: sometimes Core.Interop.X, sometimes Core.Interop.Interop.X. I don't know why the prefixes differ, and both forms need to resolve to the same helpers.

The cause is that the interop support types have moved. Judging by the neighbouring wrappers, the FormAttachment, TravelMode and ElevationSource code now calls RuntimeCoreNet.GeneratedWrappers.Interop.CheckError and ConvertString. Those files also refer to CoreInteropString without a namespace, and they drop usings of Esri.ArcGISRuntime.RuntimeCore and the Esri.ArcGISRuntime.Internal aliases. The CheckError parameter is named throwOnFailure at those call sites. The older throwException and checkResult names belong to the previous helpers and probably don't exist on the new one. A named argument that doesn't match the parameter is a compile error, so the rename is required, not cosmetic.

This file writes its interop and System references fully qualified and has no using block in its first lines. So I will keep that style and point each reference at the new namespace. I'll write global::RuntimeCoreNet.GeneratedWrappers.CoreInteropString in the extern signatures, to match their global::System prefixes. In the method bodies I'll write RuntimeCoreNet.GeneratedWrappers.InteropTrace and RuntimeCoreNet.GeneratedWrappers.Interop. The other route would be a using directive or a short name, since the class already sits in that namespace. I'm staying with qualified names because the rest of this file avoids relying on imports. A stray Core or Interop type elsewhere could then change what an unqualified name binds to. Both the old Core.Interop.ConvertString and Core.Interop.Interop.PassStringToCore forms collapse to the single Interop class.

The order of operations must not change, and it carries the edge cases. Failed calls still have to appear in the trace, so CheckError stays after EndNativeCall. KeepAlive on this, tapLocation, mapView and the geometry value stays before the check, so no handle is finalized mid-call. Dictionary, geometry and point wrappers are still created from the handle before the error check. String results still record IntPtr.Zero in the trace. PrivateDestroyHandle keeps its BeginNativeCall/HandleDestroyed pair and does not call CheckError here. I'm not touching the byte* signature of getAttributeDescription, even though ElevationSource's setName now takes a marshalled string. Converting that is a separate decision.

Other things still to check: that CoreWrapperBase and ICoreGeoElement really exist in RuntimeCoreNet.GeneratedWrappers with the same members. That means PrivateDestroyHandle with an IntPtr* parameter, and the implicit handle conversion that lets `this` be passed as IntPtr. I also need to confirm that CoreInteropString keeps the same layout, since it crosses the native boundary by value. Any other wrappers still on the old namespaces or parameter names need the same treatment.

For tests, the main check is that the project compiles with no references to Core.Interop or Esri.ArcGISRuntime.RuntimeCore left. Beyond that, a test should make a native call fail, for example getAttributeDescription with a bad acronym. It should confirm that an exception is thrown and that the trace still records a matching begin/end pair for that entry point. Reading Acronym and Description on a valid feature should return the same strings as before, and setting Geometry then reading it back should round-trip.